When the SDK logout confirmation appears (for example after "sdk logout" from the console), the tip has no cancel option, yet a "取消" label still shows on screen. The cancel label should stay hidden along with the missing cancel button, as it already does for the other confirm tip.

The registration table ties child elements to their parents so that hiding a parent also hides what lies inside it. ConfirmTipsPanel already has its cancelTx placed into its cancelBtn, so a tip without a cancel hides the label with the button. The second confirm tip, ConfirmTips2Panel, which probably backs the logout notice, has no such registration. Its cancel label is treated as standalone and still shows when the button is hidden. I'll add a matching Prefabs.RegisterComponent for ConfirmTips2Panel that puts cancelTx into cancelBtn, and make the existing comment plural so it covers both panels. I'll mirror the registration rather than change how the panel hides things, because it keeps the two tips consistent.

I still need to check that ConfirmTips2Panel exposes both cancelBtn and cancelTx. For the test, after the logout tip ("游戏已登出") appears, the screen should not contain the quoted "取消" label.